On a fly ball, forced runners currently take off at full speed just as they would on a grounder. When the fly is caught, a runner who is already far down the line or standing on the next base has to run all the way back, and that makes him an easy double play. A real runner in this spot only goes part of the way, advances if the ball drops, and gets back to his base if it is caught. Forced runners on a catchable fly should behave that way: with the bases loaded and one out, a caught pop-up should score no run and leave the bases loaded with two out.

In OnHitRunnerState, every runner goes through SetBaseRun toward currentBase + 1 if he is the batter (slot 0), if he is forced (isForce), or if the scene is not a tag-up scene. Only the remaining runners wait on their base with tag-up readiness. So when a fly goes up with the bases loaded, all three forced runners sprint. On the catch, OnCatchRunnerState clears isForce and mustBase. It then sends anyone who has left his base or is in AttackStatus.run back: it sets isMustReturnBase, resets the default base position, reverses the run direction and targets startBase. The outcome is a full-speed run out followed by a full-speed run back, which is unrealistic and wastes the runner.

What I want is for a forced runner on a tag-up fly to move into AttackStatus.halfway instead of running. Slot 0 and non-tag-up scenes keep going through SetBaseRun. The isForce branch becomes a separate else-if that calls SetActionStatus(AttackStatus.halfway). The check is now only `i == 0 || !bTagupScene`, so a forced runner in a tag-up scene drops into the new branch. I considered making forced runners tag up like the others. I rejected it because a forced runner has to get toward the next base in case the ball drops. Halfway fits that: he leaves his base without committing to the next one.

On the catch, a halfway runner has to return, and the existing return path is for a committed runner. I add isHalfWay to the return condition. For a halfway runner I set isMustReturnBase and switch him to AttackStatus.returnbase, then skip the direction and target setup. I am relying on the returnbase state to take him back to the base he left. I move the existing comment about return runs down so it sits with the branch it still describes. The earlier check that skips isTagUpReady and isScore runners stays before this, so a runner who already scored is not sent back. That matches the scenario of a runner from third crossing the plate before the catch. In the test that run still does not count, which probably relies on existing scoring rules for a caught fly that I should confirm.

On a drop, the loop that releases tag-up runners also needs to release halfway runners. It now accepts isTagUpReady or isHalfWay, clears both flags and calls SetBaseRun toward the next base. Clearing isHalfWay there matters so that a later catch does not treat the runner as still halfway. I need to check that isHalfWay is set when the halfway status is entered. I also need to check that returnbase really routes to startBase even after currentBase has moved.

A test should load the bases with one out and force a right-side pop-up. It should record that each of the three runners enters the halfway status at some point. Then it should assert a FlyOut, two outs, an away score of zero, and the same three players on first, second and third afterward.